When a connector object is loaded back from storage, or a caller assigns its link properties by name, the generic value store is updated but the object's own fields (connected handle, index, accepted systems and sizes, connection type, diameter, point, vector) stay stale. The connector's properties should reflect whatever value was just set, including the connected handle arriving as a Handle, a number, or decimal text.

Right now this connector class only relies on the base SetValue, which records the name/value pair. The strongly typed members such as m_Connected, m_ConnectedIndex, m_ConnectionType, m_Diameter, m_Point and m_Vector, plus AcceptedSystems and AcceptedSizes, are probably read elsewhere directly, so a round trip through the cache or a by-name assignment leaves them at their defaults. I override SetValue, still call MyBase.SetValue first so the stored pair is unchanged, and then mirror each known name into its field. Keeping it inside SetValue avoids a separate load step that every caller would have to remember.

Connected is the awkward one. It may come as a Handle, as its numeric value, or as the decimal text the cache stores. So I keep a Handle as it is, treat Nothing as 0, and otherwise let CLng convert it into a new Handle. The other names are cast directly with CInt, CStr or CType. The accepted lists go through their properties rather than fields, probably so any side effects there still run. A test should set Connected as a Handle, a Long and a decimal string, and check each time that the field ends up with the same handle. It should also round-trip Point and Vector.